The output tests include one that builds its own small .xls template, fills it with a hand-made DataSet through Aspose's WorkbookDesigner, and checks the result. That mostly tests the third-party library, not our export code, and it duplicates a layout the real screens own. The screen-level bill export test is weak: it seeds one detail line and only checks that "L7E1" shows up somewhere in row 3. I want the row-per-data-row behaviour covered through the real screen export, with the amount and every detail line checked, and the library-only test gone.

Today OutputTests starts with TemplateExportWritesOneRowPerDataRow. It builds an HSSFWorkbook with captions, a row of "&=T_Bill.…" and "&=T_Head.Title" markers and a closing "合计" row. It then runs WorkbookDesigner.Open/SetDataSource/Process/Save on it and checks that three bills become three rows, that the closing row moves down to row 4 and that the single-row head table fills only the first row. Every step there is our own test setup calling Aspose. No screen, data access or template the application ships is involved. If a screen passes the wrong table name or template, this test still passes. That is the gap.

The screen-level test for the 2015 operate-cost payable bill (the "dz-bill7" export) already goes through Ui.Run and the real export. It uses only one detail line, so it cannot tell one row per data row apart from a single filled row. Its Assert.Contains on row 3 also tolerates the value sitting in any cell. I'll add a second AddLine for "L7E2" on the same bill "B7E1". I'll assert that rows 3 and 4 carry "L7E1" and "L7E2" in column 0, and check the header amount as a number in row 1, column 4. The expected 120.5 is probably the amount AddBill seeds; I need to confirm that before relying on it. I sort the two line numbers before comparing because the query gives no order for lines of the same bill, so asserting row 3 is "L7E1" could be flaky.

With that stronger test in place, the synthetic template test adds nothing the screen test doesn't cover, and it keeps a copy of template conventions that can drift. I'll delete it rather than point it at a shipped template, since the screen tests are the ones that catch wiring mistakes. HSSFWorkbook was only used to build that template, so the NPOI.HSSF.UserModel using goes. NPOI.SS.UserModel stays for ISheet. The class summary no longer mentions template exports. I still need to check whether TempXls and the Text helper in the Helpers region are used by the grid-export tests. If they aren't, they should go too, or they become dead code.

The new assertions should pin down that two data lines give exactly two consecutive detail rows at 3 and 4, with the bill number in row 1 and the amount stored as a number, not text. The test should still delete the temp file at the end as it does now.